When a failover finds no server reachable and throws, the client stays stuck. Later failovers no longer test the servers, so the client cannot reconnect even after a server comes back. Also, the waiting dialog should name every server as it is tested, including the first.

Today `_isInFailover` is cleared only at the end of the try body, after the loop finds a working binding. When every server fails, the loop throws the "Communication to all servers failed" ApplicationException. The finally block then releases `_lockObject`, but the flag stays true. Any later caller probably treats the flag as a failover still running and takes the waiting branch, so nothing tests the servers again. I am moving the reset into the finally, next to `Monitor.Exit`, so both the success path and the throwing path end the failover. I am not catching and rethrowing instead; the finally already pairs with the monitor and is the natural place for it.

`_currentTryServer` is set only after a failed test, so it names the next server, and the server tested first is probably never shown. I am assigning it at the top of each iteration, just before `TestServer`. The failover test should stop the last server, see the exception, restart a server, build a new API, and check that `GetActiveServer` returns that server's URI.